When the compatibility check for a compu-method that has a linear part is called without a message list, a linear-part incompatibility goes unnoticed and the check can still report the conversions as compatible. Callers relying on the boolean-only form should get false in that case.

Right now the check calls LinearPart.CheckIsCompatible with left, right, receiverConversion.LinearPart, result and allowDegradation, and ignores its boolean return. The comment says this outright: problems surface only as messages in result and are lost when result is null. With a message list the final answer probably comes from whether messages were added, so that path works. Without one, a linear mismatch simply vanishes and the method goes on to the remaining scales. The rational counterpart elsewhere has the same flaw and gets the same treatment.

I don't want to always return on a false linear result. When result is non-null the caller wants every problem collected, and the scale loop should still run. So I return false early only when the linear check fails and result is null. The comment needs rewording to say this. Tests should cover three cases. First, a linear mismatch with a null result should return false. Second, the same mismatch with a list should still give messages and continue checking the scales. Third, compatible linear parts with a null result should behave as before.